Message tags are split across two enums today, ServerMsg for gameplay messages like PuitsLanding and MessageType for core ones like Snapshot. The codes can drift or collide as messages are added. I want one shared tag enum that every message writes from, so each type byte has a single source of truth.

Today PuitsLandingMsg.Write casts ServerMsg.PuitsLanding to a byte as its leading tag. It then writes Floor, NextFloor and Best as ints and Next as a string. Read picks them up in that same order. The other messages in the project follow the same pattern, but some take their tag from ServerMsg and others from MessageType. When two enums each hand out byte values, the dispatcher has to know which one a given byte means, and the two can overlap. I am collapsing them into one MsgType and pointing every Write at it.

In this file only the tag expression changes, and the payload order stays as it is. The risk is elsewhere. Some members get renamed on the way: WarStatus becomes WarFront, Death becomes Died, and GroundLootOp.Upsert becomes Added. The receive-side switch and any handshake version probably need a look too. A test should round-trip PuitsLandingMsg and check that the first byte equals (byte)MsgType.PuitsLanding. It should also assert that all MsgType values are distinct.